In the driver and third-party update panels, unticking an entry is never saved to the update info XML. The entry keeps its old value and comes back ticked. The saved state should match what the user left ticked or unticked.

Right now the modifyXml calls for expander_Drv and expander_Third sit inside the same block that increments App.NumOfUpd and App.selectAp. That block probably runs only for selected items. So a ticked entry gets "1" written back, but the "0" branch of the (uf.IsSelected) ternary can never be reached, and an unticked entry keeps whatever the XML already held. The fix is to move both calls out to the loop body, next to the bUpdate write-back, so every item in the panel is written. The counting block stays as it is. I would rather do this than add a separate write in an else branch, because one call with the existing ternary already covers both states.

The XML entry is found by ui.name and by panel position i, so the position rule still holds and writing more entries does not change it. A test should untick a previously saved driver entry and a third-party entry, then check that each XML entry now reads "0". Ticked entries should still read "1".